When settings are exported or imported under Mono, no settings files are found. Their names end in ".xml" followed by a further extension. On the device, "*.xml" still picks them up, but Mono matches extensions exactly. Export and import should find the same files on both platforms.

SettingFile_Operation collects paths with Directory.GetFiles using the "*.xml" pattern. For export it searches DefineKey.DefaultAppSettingsDirectory, and for import it searches TextBox_Folder.Text. The settings files end in ".xml" plus another extension. On the device this works only because a three-letter extension in a search pattern matches every extension that begins with it. Mono does not apply that rule, so the array comes back empty, and import or export quietly does nothing. The simplest fix is to widen both patterns to "*.xml*", which works the same on both platforms. Listing every file and filtering by name afterwards would also work, but it adds code for no gain, because the per-file sorting by root tag already skips anything that does not match.

The wider pattern can also pick up files with names like "foo.xmlx". Those go through the same root-tag check as every other file, so they should be safe. The GetFiles calls still sit outside the per-file try, so a missing folder still throws. I'll update the comment to explain why the trailing asterisk is there. A test should run export and import under Mono and confirm that the language, button lock, option and application files are all found.